Several interop enums for the IronCAD API start at 1 and have no member for the value 0. When the API returns 0, for example for the base IronCAD product, a scene environment, or an unknown curve or surface type, the result has no named value. Callers then have to compare against raw integers. Every valid value should have a name.

Right now eZProductType begins with Z_PT_INOVATE = 1 and eZEnvType begins with Z_ENV_DRAWING = 1. eZCurve3DType starts at Z_CURVE3D_LINE = 1 and eZSurfaceType starts at Z_SURFACE_PLANE = 1. So a value of 0 coming back across the COM boundary becomes an unnamed enum value. ToString gives "0", and Select Case blocks can't match it by name. The zero slot means different things in each enum. For product it is the IronCAD product itself, and for environment it is the scene. For the geometry enums it is an unknown or unclassified kind.

I'll add an explicit zero member to each enum and leave the existing values as they are, so nothing already compiled against them shifts. I considered renumbering, but the numbers have to match the native API, so that is off the table. Tests should check that each new name equals 0 and that the old members keep their values. Code that now tests for a literal 0 with these enums should probably switch to the names, and that still needs a look.